The test harness's game scene does not exercise the game's advertising or the analytics it sends during a run. No street carries an ad billboard that could show an ad fetched from the server. The interstitial ad controller is never set up. The obstacles also have names that do not match the collision analytics events, so hitting one reports nothing.

I want the scene to include billboards that show server ads and the interstitial ad controller. Obstacles should report the matching collision event. These behaviours, including how impressions are counted and stored, can then be tested end to end.

Today the scene builds the Controllers object with the ElementsGenerator. Its obstacles are Barrier, Sign, Cart, Truck and a moving FoodCart, and its props are only a static Tree and an animated Lamp. AdsController is added with a billboard material, but no prop ever uses it, and no AdMob component exists. The collision analytics events are named after kinds of obstacle, such as CollisionRoadDivider. PlayerController's trigger will look the event up by the obstacle's name with "(Clone)" stripped, so any prefab whose name does not match logs nothing.

The simplest fix is to rename the prefabs to match the event kinds: RoadDivider, SignBoard, and Rickshaw for the moving one. I prefer that to a separate mapping table, because the name lookup then works without extra data. RunTests looks up "FoodCart(Clone)", so it has to change to "Rickshaw(Clone)". Cart and Truck keep their names, and I still need to check that the event enum actually contains those kinds.

For the billboards I add a third prop, AdBillboard, of type PropType.AdBillboards. When the prop helper builds that type, it gives the prop an AdElement whose billboardAds array holds two planes from the ad atlas, AdPlane0 and AdPlane1. Each plane carries a UISprite named "Ad_" plus its index, because a server record chooses a plane by that index. The AdBillboards type is not Static, so the existing branch will also add an Animation to its Visual child. That probably needs a look to confirm the billboard asset has a Visual child. I also add AdMobController next to AdsController so the interstitial logic runs.

The Session harness has to re-register the Game scene on every Restart, not only in AtMainMenu. Otherwise the obstacle pattern would be lost after a restart. The harness also has to reset the Ogury timestamp, and RunWithoutObstacles should become internal so it can be reused.

The tests should check the following. A billboard shows an "[Ad_" sprite after the ads have been fetched. Impressions are stored in PlayerPrefs2 and double after a restart and a second pass. A record that reaches its maximum impressions is no longer chosen, and once every record is exhausted no billboard shows an ad. Interstitials never appear on a first launch, and appear once after enough runs and time have passed. A collision with the road divider logs CollisionRoadDivider, and the landmark and patch-spawn Flurry events are logged too.